The batch-plot test that checks each frame gets its own PDF carrying its draw code does much more than that today. After plotting, it also uploads every PDF to the NAS path, inserts a database record through ProjectModel, lists the PDFs back from the server with getBasePDFInfo, downloads them, and only then checks the content. Because of this, a failure in upload, insert, listing or download breaks a test that is meant to be about plotting. I want the test narrowed to the plotting behaviour, with its name matching that narrower scope.

Right now EachFrameIsPlottedToItsOwnPdfHoldingItsDrawCodeUploadedAndListed runs DoBantchPlot over the dwg files. For each file it asserts a single successful PlotDrawFrame and then walks the whole pipeline. It builds a NAS path with CommonUtil.GetNasPdfFilePath, uploads the local PDF under a fresh primary-key name, and inserts a DataOfDwgPlotedToPDFArea row that includes an MD5. It then finds the listed entry through getBasePDFInfo with the server token, downloads it into a down12 folder, and looks for the draw code in the downloaded file. The comment says this mirrors CreatePDFModel.UploadAndInsertPdf. In effect the test is an integration test of plotting, upload, persistence and listing all at once.

The problem is coupling. The property I care about is that each frame produces its own PDF and that the PDF contains its draw code. That can be checked directly on the file DoBantchPlot writes, at factory.TargetPath plus frame.TargetFileName. Doing the round trip adds dependencies on the fake server, the NAS layout, the DB insert and the listing query, and none of those say anything about plotting. If upload and listing need coverage, they should probably get their own tests rather than ride along here. I'll check whether one already exists before I drop this part.

The loop now iterates factory.PlotDwgFiles and asserts Assert.Single on each file's PlotDrawFrames. The ids index is no longer needed inside the loop, since it only fed dwgFileId and the listing lookup. For each frame I keep the IsSuccess check and search the local PDF for the UTF-16BE hex of the draw code. That is the same encoding check the test already uses, just applied to the local file. The final assertion on the file names "结施-01.pdf" and "结施-02.pdf" stays as it is, so ordering and naming are still pinned. I rename the test to drop "UploadedAndListed".

After the change, some usings, such as those for the model types and CommonConstant, may go unused in this file. Other tests may still use them, so I'll check before removing any. The "pdf12" target directory setup stays the same.